The Options menu offers "Clics de la souris" and "Mouvements de la souris", but choosing either does nothing. Users should be able to toggle whether mouse clicks and mouse-over passages get recorded into the sequence. Clicks should be recorded by default, and mouse-overs should not.

In the designer code, the two menu items clicsToolStripMenuItem and mouvementDeLaSourisToolStripMenuItem get a name, size and text, but no Click handler. Selecting them has no effect. On the server side, any event whose target resolves to a non-empty idComp is recorded, whatever its type. I'll wire each item's Click to a handler on the form. The handler flips a form-level flag, sets the item's Checked state, and copies the flag to the Serveur instance. Serveur then filters in its existing idComp check: mouseClicked passes only when clicSouris is set, and mouseEntered passes only when passageSouris is set. Other event types, such as keypress, are unaffected. The defaults are clicks on and passages off. The form's own fields probably need matching initial values, and that still needs a look.

A test should start recording and post both a mouseover and a click, expecting only the click to be kept. It should then toggle both menu items with PerformClick and post both again, expecting only the mouseEntered event.